The event-log helper in SystemDeviceDetector spells "Event" as "Even" everywhere. The static fields holding the log and source names, the string message parameters of the WriteEventLog overloads, and their XML doc tags all use the wrong spelling. The Exception overloads also name their exception parameter as if it were a message string. This makes the helper harder to read and search, and it looks careless. The same helper in IxviTra has the same misspelling and should be fixed the same way. Nothing about what gets logged, where it goes, or when the message box appears should change.

Right now the class keeps two private static strings, EvenLogName ("DRARIRO Motion Platform Maintenance Kit") and EvenSourceName ("DALMEMEX"). Every WriteEventLog overload goes through them. It checks EventLogRegistryExist, opens an EventLog on the log name, creates the source if SourceExists says it is missing, sets Log.Source, appends the product name and version, and writes the entry. When IsShow and ShowWriteEventLog are both true, it shows TopMostMessageBoxClass with EvenSourceName as the caption and clears the flag. The string overloads take a parameter called EvenMessage. The Exception overloads also call their System.Exception parameter EvenMessage, even though they read .Message, .Source and .StackTrace from it and build a separate local called Message.

The problem is only naming. "Even" is a typo for "Event". Reusing EvenMessage for an exception makes the Exception overloads read as though a string comes in. My plan is to rename the two fields to EventLogName and EventSourceName, rename the string parameter to EventMessage, and rename the exception parameter to Error. The <param name> tags must change to match. The compiler checks those tags only when XML documentation output is enabled, so otherwise a stale one would quietly leave the documentation wrong.

I could rename the exception parameter to EventMessage as well, to mirror the string overloads. That would keep the confusion I'm trying to remove. Ex or Exception are other options, but Error reads naturally next to the local Message, and Exception would shadow the type name in a confusing way. I'm leaving the local Message alone because its name already fits.

I also need to check for ripple effects. The fields are private static, so no code outside the class can depend on them. The parameters are on public static methods, so any caller using named arguments such as EvenMessage: would stop compiling. I probably need to search the project for that, though positional calls seem far more likely. The literal values of the log and source names don't change. That matters, because existing registered sources and existing log entries stay tied to the same names, and CreateEventSource keeps getting the same arguments.

IxviTra has its own copy of this helper with the same EvenLogName and EvenSourceName fields and EvenMessage parameters. It also names its using-variable EvenLog, which I'll rename to Log to match this file. Doing both copies together keeps them consistent. Its comments about administrative rights and about when the box appears stay as they are. Some other helper copies may still carry the old spelling, so a project-wide search for "Even" in identifiers is worth doing.

For testing, the behaviour should be identical. A test should confirm that the string overload still writes an entry to the "DRARIRO Motion Platform Maintenance Kit" log under source "DALMEMEX", with the product-version suffix. It should also confirm that the Exception overload still writes the message, source and stack trace in that order. Finally, it should confirm that the message box still appears only once, when IsShow is true, with the same caption. A clean build of every project that references these helpers will catch any named-argument callers I miss.